Under Mono on Linux the importer cannot be run or cancelled reliably. Binaries in PENDIENTES are never picked up, even when their names follow the concentrators' pattern, so nothing is imported. Pressing Cancel is just as unreliable. It sometimes does nothing at all, and sometimes the import carries on as if the click never happened. Files with valid names should be imported whichever path separator the system uses. Cancel should stop every run it is pressed in and end with the message "Importación cancelada por el usuario", so the importer can be used and tested on Linux.

The file filter lowercases each path from Directory.GetFiles and matches it against a pattern that needs a literal backslash before the three-letter prefix. Under Mono the paths use forward slashes, so no file matches and every valid binary stays in PENDIENTES. I will let that position accept either a backslash or a slash and update the comment to match. The rest of the name pattern stays as it is. A test should drop a correctly named .bin into PENDIENTES and check that it leaves that folder after the run.

Cancel is harder. btnCancelar_Click only acts when threadImportar.ThreadState equals Background exactly. When the worker is blocked, for example in Invoke or Sleep, the state also carries WaitSleepJoin, and the click does nothing. Relaxing the test to "any state" is not enough either. If the abort arrives while the worker is reading, it can land in catch blocks in SubeConvertBin, System.Data or SqlClient, and under Mono those catches swallow it, so the run goes on.

So I want the abort delivered at a point I control: while the worker waits on this form inside Invoke. The click handler runs on the UI thread. While it is busy, the worker's next Set call blocks in Invoke and its state gains WaitSleepJoin. I will spin with Thread.Sleep(1) while the state is plain Background, then abort only if the WaitSleepJoin flag is set. If the thread is Nothing or has already stopped, nothing is aborted. This depends on the worker calling a Set method again, which probably happens regularly during an import. tUi's Join then returns and Finalizar still runs.

The order also matters. I will call Abort before setting MessageError, because the run (Leer2) would otherwise clear the message I had just set. Logging stays with the message. A test should start a run with -m, press Cancel partway through, and check both that the closing message is "Importación cancelada por el usuario" and that the remaining files were not imported.